The data source repository no longer lines up with the reshaped ingestion model. Its queries still reach the runtime type through the data source version, filter on the old "Cloud" runtime value, read provider and worker names from fields that have been renamed, and pass a flag that the data source creation call no longer has. Until this is fixed, the scheduling lookups, the per-tenant provider list, the per-tenant worker list and data source creation cannot work against the current model. They should return the same kinds of results as before, using the model as it is now.

The repository filters active data sources by following `x.DataSourceVersion.RuntimeType.EnumKey` and comparing it with `RuntimeTypeEnum.Cloud.Name`. It does this in the unscoped scheduling query, the tenant-scoped one and the provider-identifier query. The provider query projects `DataSourceVersion.TechnologyProvider.Identifier`, and the worker query projects `Worker.Identifier`. Both create paths pass `IsEditable: true` in the same position of the call. The model has changed under all of this. The runtime type now hangs off the data source itself, the enum member is `CloudBased`, the provider is reached through `DataSourceVersion.DataSourceType.CProvider` and exposed as an enum key, and workers carry `Ident`. The connection repository already moved to `Worker.Ident`, so this matches what the rest of the model expects.

The fix is to point each query at the new members and keep each query's shape as it is. In all three filters I move the runtime check to `x.RuntimeType.EnumKey == RuntimeTypeEnum.CloudBased.Name`. The active-state check and the `Tenant.Uuid` narrowing stay untouched. I could add a fallback that still reads the version's runtime type, but the model no longer offers that route, and a second source of truth for the runtime would only invite drift. At the creation calls the parameter in that slot is now `generateStores`, and I pass `true` there. That is not simply a rename of `IsEditable`; it probably changes what gets created for new data sources. I still need to check that generating stores on every create is the intended default.

One edge case is the provider list. It used to return technology-provider identifiers and will now return `CProvider` enum keys. `Distinct` still collapses sources that share a provider, but any caller that matches these strings against identifiers needs a look to confirm it expects enum keys. The worker query keeps its `Worker != null` guard and `Distinct`, so only the field name changes there. Other callers of `GetDataSourceCountPerWorker` also need checking, because its tuple order flipped to put the count first.

Tests should pin down several things. The scheduling queries return only active data sources whose own runtime type is `CloudBased`, excluding other runtime types and inactive states. The tenant overload excludes other tenants. The provider query yields each provider key once. The worker query skips data sources without a worker and lists each `Ident` once. A created data source should be stored active with store generation requested.